The static size constant applied to the store offer image is named `FromSize`. That name says nothing about what it is for and reads as if it were a source size. It should be renamed so readers can tell it is the fixed size applied to the store image, with no change in behaviour.

Right now a private static readonly Vector2 called `FromSize`, set to 170 by 170, sits in the UI_Script namespace. When the store sprite is swapped, the code assigns it to `StoreImage.rectTransform.sizeDelta`. Its doc comment already says it is the fixed size for every offer image. The name is the problem: "From" suggests an origin or a size being converted away from. That is misleading next to a sizeDelta assignment. I'm renaming it to `StoreImageSize` so it matches the `StoreImage` field it applies to.

The constant is private, so the rename only touches this file. The one use I know of is the sizeDelta assignment. I still need to check the rest of the class for other references before renaming. The value, the doc comment and the DCImage handling stay as they are. No behaviour changes, so there is nothing new to test. A quick check that the store image still comes out at 170 by 170 after a sprite swap is enough.